Saving a PostType that already exists with the same keys and no changed values is reported as Updated, and the stored item is replaced anyway. An unchanged save should leave the stored item and its keys alone and report an unchanged status instead.

In the in-memory PostType store, when an incoming entity matches an existing record by key, the code sets a local `recordequal` to false and never changes it. The outer condition is therefore always true, and so is the inner `!recordequal` check. As a result, `DataList[i]` is always overwritten and the result is marked as an update, even when nothing differs. The flag's name says the opposite of how it is used, which makes the branch hard to follow.

I rename it to `doUpdate` and make the inner replacement run only when `doUpdate` is set. The outer test becomes `!doUpdate`, which keeps the key-matching path reachable, including the branch that copies the existing Id and ORs 8 into OpStatus. The test loads the sample data and saves PostType Id 2 named "Answer" through `AddOrUpdateEntities`. It then pins that the single changed entity reports OpStatus 1024 rather than an update status. Other entity stores probably share this pattern and still need a look.